The strategy detail view model and the strategy list view model each handle a server reply with their own copy of the same steps: move to the view model's dispatcher thread, ignore a null reply, show the error text when ErrorNo is not zero, otherwise update. The duplication should go, so both replies behave alike and a fix to one reaches the other.

Today OnGetStrategyDetailBack posts a lambda through Dispatcher.BeginInvoke. The lambda returns on a null model. If ErrorNo is non-zero, it gets IUiService from ServiceManager and calls ShowEx with ErrorInfo. Otherwise it calls Update(model). OnGetStrategyListBack in QuantStrategyListViewModel holds the same block, and I plan to pull that block out of the list view model into a static internal helper that both callers use. The helper takes the owning ViewModel, so the work runs on that owner's Dispatcher, which matters because the lists are bound. It also takes the reply as the shared WebResposeBaseModel, and an Action for the success step, since each caller's Update takes its own model type.

With that, the detail callback shrinks to a single call, and its using System line is no longer needed. The null and error checks now live in one place. A test should check that a null reply does nothing, that a reply with an error shows ErrorInfo and skips update, and that a good reply runs update on the owner's dispatcher. It is probably simplest to cover this through both view models.